If End Turn is pressed while the Player phase's banner is still showing, the running banner carries into the next phase and enemies can act more than once. The button should only respond once that banner has finished, so each enemy acts exactly once per turn.

Right now SetTurnPhase enables EndTurnButton as soon as roundPhase is Player, before that phase's own banner has run. A click during that window moves the round on. The banner, though, is still pending, and its completion then drives the next phase a second time. That is how an enemy ends up acting twice. Guarding each enemy action would not fix this. The real issue is that the button is live before the Player phase has actually started.

So SetTurnPhase should always disable the button. I will enable it in the RoundPhase.Player branch of the switch that runs when the banner finishes, probably HidePlaceTip, next to the skill reset for each cheer. A test should press End Turn during the banner, press it again later, and check that the enemy's hit is recorded exactly once.